When several rows are inserted at once and their SSP_ID values are NULL or repeat, the insert trigger's per-row loop does not reliably process each inserted row. The same row's data can be picked up on several passes, and other rows are skipped, including in the "Dodano [...] w tabeli [...]" log entry. Every inserted row should be handled exactly once with its own values, whatever its SSP_ID holds.

The trigger opens a cursor over SSP_ID from INSERTED. On each pass it reads the row's columns back from INSERTED with the filter ISNULL(SSP_ID, 0) = ISNULL(@id, 0). A second read with the same filter fetches SSP_Nazwa for the log text. That filter only identifies one row if SSP_ID is present and unique within the batch. When SSP_ID is NULL, every such row collapses to 0 and matches at once. The same happens when values repeat, which is probably the case if the key is not yet assigned at trigger time. Variable assignment from a multi-row SELECT then takes an arbitrary one of them. So the loop runs the right number of times but may reuse one row's values and never touch the others.

INSERTED offers no other column I can count on as a unique handle. Adding tie-breakers to the filter would still leave true duplicates ambiguous. Instead, at the start I copy INSERTED into a temp table, #SSP_Dodane, with a ROW_NUMBER column. The numbering order is arbitrary, but once stored it is fixed. The cursor then yields that row number alongside SSP_ID. Both per-row reads, the main column SELECT and the SSP_Nazwa lookup, use the row number against the temp table instead of the SSP_ID match. @id keeps its value for whatever else in the loop uses it. The temp table lives only for the trigger's scope. Any other place in the trigger that still filters INSERTED by SSP_ID needs a look.

A test should insert several rows in one statement, some with NULL SSP_ID and some sharing a value. It should then check that each row's columns are processed once, and that each log entry carries that row's own SSP_Nazwa.